ByRotation placements currently get their own distinct value, although they should be handled exactly like Relative placements. The numeric values of this enum also need to be fixed and explicit, so that stored or exchanged integer codes stay predictable.

Right now PlacementDefinitionType relies on implicit numbering. ByRotation sits after ByOffset and gets 8, which pushes ByAxes, ByAlphaBeta, partsAreaOrientedRefPoint and partsRelationLocalCoordinates to 9 through 12. ByRotation is supposed to mean the same thing as Relative. I am making it an alias of Relative, not keeping it as a separate value that code would have to map onto Relative, so it cannot be handled differently anywhere. With the alias in place I give every other member an explicit value. That means ByAxes becomes 8 and each member after it moves down by one.

This change has consequences elsewhere. Any switch with separate case labels for Relative and ByRotation no longer compiles because of the duplicate value, so those callers need a look. Persisted integers from 8 upward now decode to different members. ToString on the value 4 gives only one of the two names, so code that compares names needs checking. Parsing the text "ByRotation" still works. Tests should pin each numeric value, ByRotation equal to Relative, and name parsing.